Creating a typed EasyDAItemChangedEventArgs<TValue> for a failed notification, which carries no VTQ, throws an ArgumentException for an incompatible type. A null VTQ should be accepted here so that failed notifications can be represented in the typed event arguments.

Right now ValidateVtq in EasyDAItemChangedEventArgs<TValue> first calls base.ValidateVtq and then throws unless vtq is DAVtq<TValue>. A null reference never passes an "is" test, so a null VTQ always reaches the throw whenever the base lets it through. The resource message then talks about an incompatible type when really nothing was supplied. Failed notifications legitimately carry no VTQ, so the typed args cannot currently describe them.

The fix is to skip the type check when vtq is null, making it "vtq != null && !(vtq is DAVtq<TValue>)". The base check still runs first, so whatever rules it applies to null keep their priority. I also rewrite the comment so the rule about null is stated next to the rule about non-generic DAVtq values. A non-null plain DAVtq must still be rejected, and FromUntyped and the copying constructor still have to convert first. Tests should check three things: a failed notification with a null VTQ constructs without an exception, a matching DAVtq<TValue> passes, and a non-generic DAVtq still throws ArgumentException.